The codebase carries redundant conversions and locals that only copy another value: `ToString()` on values that are already strings, and variables assigned but never read. They add noise and compiler warnings. In the language-change handler, the selected language is copied into an extra string before use. The code should be tidied without changing behaviour.

When the chosen language differs from `LocalizationResourceManager.Instance.UserChosenLanguage`, the handler first copies `selectedLanguage.ToString()` into `strSelectedLanguage`. It then uses that copy three times: to set `UserChosenLanguage`, to write "CurrentLanguage" through `objUtil.WriteUserProfile`, and, when `isFromMainUI` is false, to build the `TCPCommand` for `Commands.LanguageChanged`. `selectedLanguage` is compared directly with `UserChosenLanguage`, which receives a string, so it is probably already a string, and the copy adds nothing. I'll use `selectedLanguage` directly in all three places and drop the local. The previous language is still saved into `UserChosenPrevLanguage` first, and the culture update and re-render stay as they are.

The one edge case is a null `selectedLanguage`. Today `ToString()` would throw inside the branch. Afterwards, null would reach the profile write and the TCP message. I should check whether callers can pass null at all. The same tidy-up applies elsewhere: unused locals such as `item4` and `strCharNow`, locals that only copy another value such as `bkpath` and `dbname`, and redundant `ToString()` calls on `Text` and `Substring`. A test should confirm that changing the language still stores the same "CurrentLanguage" value and sends the same `LanguageChanged` payload, and that choosing the current language does nothing.